The job test's check of the "c" key (cycle cars) is weak. It only checks that `train.CarIndex` is 2, and its second assertion can never fail once that holds. I want the test to prove that pressing "c" actually changes which cars are visible, so a broken swap fails the test.

Right now, after pressing "c", the job test asserts `train.CarIndex == 2`. It then asserts that either the first yellow Russian coach is active in the hierarchy or `CarIndex == 2`. Because the index was just asserted to be 2, that second check is always true and tests nothing. Neither check looks at what the player sees. An index can be correct while the wrong models are shown, or none at all.

I'll assert on the car objects themselves. Before the press, the first freight car should be active and the first Amtrak coach inactive. After the press, the first subway car should be active and the freight car hidden. Checking `activeSelf` on both the outgoing and incoming set catches a swap that forgets to hide the previous cars. I'm dropping the `CarIndex` assertion because the numbering is probably an internal detail that may shift if the car order changes. The expected freight-then-subway order still needs confirming against the controller's car list.